With automatic receiving on, the connection stops updating after it opens: nothing pumps SimConnect messages on the timer. Custom mode and aircraft event mapping requested at construction are never applied, and general client events such as the scenery refresh are not mapped either. Status text from the weather module never reaches listeners. On-screen text should scroll in white instead of being printed in place.

Right now mTimer_Tick is empty. ReceiveMessage starts mTimer when mManualReceive is false, but each tick does nothing, so only manual callers ever see data after the open reply. Having the tick call Recieve fixes that, and Recieve already reports exceptions. The open path also ignores mCustomModeReq and mMapAircraftEvents: the flags are kept, but SetModeCustom and MapAircraftClientEvents are never called, and MapClientEvents is never called at all. These calls need an open connection, so I put them in the open handling next to the menu and hot key setup. Order: custom mode first, then aircraft events only when requested, then general client events every time. The enum change that moves KEY_REFRESH_SCENERY to 37 probably exists because all client event ids share one space and must not collide once the mappings run together.

mSimconnectWx raises sendData, but nothing handles it, so messages like the missing-METAR notice are lost. I forward them through sendSimconnectMessage, the same way the comms handler already does. Separately, the Text call changes from PRINT_WHITE to SCROLL_WHITE and keeps the 60-second display time. Tests should check that automatic receive updates the title after connect. They should check that failure and door events are sent only when mapped, and that an unmapped event produces an UNRECOGNIZED_ID exception message. They should also check that weather status messages reach the host.